Several methods in this ERP engine class use local variable names that say nothing about what they hold: `str`, `num`, `strs`, `admBEEmpresas` and `admBEEmpresas1`. Reviewers cannot easily tell which collection is the user's company list and which is the list of companies with the HR ("RHP") application, or what a given string holds. The goal is to give these locals descriptive names in the assembly resolver, `GetCompanies`, `GetValidationVersion` and `IsVersionValid`. Behaviour, messages and results must stay exactly the same, so that later fixes to this code are easier to review.

The assembly resolver builds a candidate path under `ErpInstallPath` and keeps it in `str`. It loads the file if it exists. If not, and the request names a culture, it reuses the same `str` for the parent-culture folder, or for the culture's own folder when the parent is invariant. `GetValidationVersion` also keeps a file path in `str`. `IsVersionValid` reads the `Versao` value into `str`, strips a "PS." prefix, and parses it into `num`. It then compares the result against `new decimal(78108, 0, 0, false, 4)`, and only values strictly above 7.8108 pass. `GetCompanies` is the hardest to follow. `admBEEmpresas` holds the user's companies from `ListaEmpresasUtilizador`, `admBEEmpresas1` holds the companies from `ListaEmpresasAplicacao("RHP", false)`, `strs` caches category descriptions, `str` holds one description, and `num` counts companies read for the progress report.

The trouble is readability, not correctness. Only a suffix "1" separates the two company lists. The inner `Any` call checks one against the other, and a reader has to trace back to the assignments to know which is which. `str` means a file path in one method, a version string in another, and a category description in a third. `num` is a decimal version in one place and an integer counter in another.

I will rename each local after its role. In the resolver and in `GetValidationVersion`, `str` becomes `path`. In `GetCompanies`, the lists become `userCompanies` and `rhpCompanies`, the cache becomes `categoryDescriptions`, the per-company string becomes `categoryDescription`, the fetched `AdmBECategoriaEmpresa` becomes `category`, and the counter becomes `read`. In `IsVersionValid`, `str` becomes `versionText` and `num` becomes `version`. The code also invites other edits, and I am leaving them out on purpose. The comments note that the user list is enumerated twice and that the RHP list is searched once per user company. Materialising both lists or using a set of identifiers would change when the returned collections are enumerated and how often. The manual enumerator loop could become a `foreach`. Either would make this more than a rename, so I keep each statement's shape and order and change only the names. That keeps the change easy to review as behaviour-preserving.

A few spots need care. The `Any` lambda captures the loop variable `admBEEmpresa`, which keeps its name, so the capture is unchanged. `categoryDescription` is passed as an `out` argument to `TryGetValue` and also starts as `string.Empty`. The renamed variable has to stay declared before the `if` and be used in the `Company` initializer, so an unknown or blank category still gives an empty `Categoria`. A local named `version` of type decimal sits beside the `Version` type used elsewhere in the file. C# is case-sensitive, so it does not conflict, but I still need to check that no field or property called `path`, `read` or `version` exists in this class or its base, where a local would shadow it without warning.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures, trace messages and progress texts stay the same. I should still search the project in case any of these names is mentioned in comments or documentation elsewhere.

Tests should lock down the behaviour the rename must not touch. `IsVersionValid` should reject "PS.7.8108" and "7.81", accept "7.82", and return the fallback when there is no row or the value does not parse. `GetCompanies` should return only companies found in both lists. It should look up each category at most once, leave `Categoria` empty for blank or missing categories, and report progress that runs from 30 toward 100, for example 65 after the second of four companies.